Some parameter and local names in the add-in say the opposite of, or nothing about, what they hold. In UpdateProgress, `isadd` is true when the form should close, and `isok` only records whether the current selection is a correction mark. Related helpers also carry misspelled or misleading names. I want names that state their meaning, so readers don't misread the control flow. Behaviour must stay exactly as it is.

UpdateProgress takes a bool named `isadd`. Its own summary says false means one more sentence is done and true means close the form. The name suggests the reverse, that true adds progress. I'll rename it to `isfinished` and update the summary comment to match. The branch test stays `== false`, so the marshaling through Invoke is untouched. Callers pass the value by position, probably, so they shouldn't need edits, but I'll check for any named-argument use. In the mark-navigation method, `isok` is set to true only when the selection's shape has a text frame and a non-empty "selrivikcorrect" tag. When it is false, a null placeholder is added to tmpdict under currentKey. `selectionIsMark` says exactly that, so I'm renaming it there too.

In another file I'm doing the same kind of cleanup. A local called `responseStr` actually holds the request URL, so it becomes `request_url`. `sever_url` and `post_date` in GetCorrectResult are typos for `server_url` and `post_data`. Renaming parameters could break callers that use named arguments, so I'll search for those before settling on it. These are pure renames, so there is no new behaviour to test. Building the project, then a quick check that progress still closes the form and that mark navigation works from a non-mark selection, is enough.